The beam placement code no longer builds cleanly against the family loader's logging helpers. Those helpers now expect an item they can name by identifier, and several short type names here are ambiguous. When a beam can't be placed (no symbol, wrong placement type, or no element created), the log should still say which source record caused it.

Right now, when the family symbol is null, the placement type is not curve-driven, curve-driven structural or two-levels-based, or after `dbDoc.Regenerate()`, this code passes `revitBeam` directly to `LogItemTypeName`, `LogTypeMismatch` and `LogMissingElement`. The family loader probably now takes an `ElementFilterItem` at those points, so that it can name a record by its identifier. Records get that capability through `EntityBase`, which reports its `Id` as text. An explicit cast to `ElementFilterItem` at each of the three calls states the intent and picks the right overload. I prefer that to overloading the loader again for each model type. The cast only succeeds at runtime if `revitBeam`'s type really implements `ElementFilterItem`, as types deriving from `EntityBase` do. I still need to confirm that, because a cast to an interface compiles either way. The same files also see more than one `DocumentRecord`, `ElementFilterItem` and `LineSegment`, so I pin each one with a using alias. The other converter file needs the same `LineSegment` alias.

`LogMissingElement` runs before the `beam == null` check, so the loader must cope with a null beam. A test should check that each of the three failure paths logs the record's id and returns null.